When an element has no text of its own, such as <X/> or <X></X>, handlers should see an empty value. Today a self-closing element is reported as empty, but an open/close pair with nothing between the tags closes holding the text of whatever element came before it. Handlers that keep only the latest text, the base64Binary chunk collection among them, then record a stale repeated value where the element was actually empty.

Right now the reader loop sends elementValue("") only in the IsEmptyElement branch, just before it raises endElement for a self-closing element. An element written as <X></X> produces no text node, so when its EndElement arrives, a handler that keeps only the most recent text still holds the previous element's value. Clearing the text after endElement in every handler would spread the fix across all of them. Emitting the empty value in the one place that already knows an element has just started is simpler, so I'll send elementValue("") unconditionally right after startElement. The self-closing branch then only has to raise endElement.

A real text node still overrides the "" because it arrives later. The doc comments in the handlers describe the reuse of the previous value, so they need rewording to say that an element without text reads "". The base64Binary comment needs the same update. The Resultado parse still throws on an empty value. Tests should check that both <X/> and <X></X> after a populated sibling close with "", and that a normal text element keeps its text.